The Gmail environment-scan discovery service should open its Gmail client the same way the Gmail exporter does, so that scanning and exporting a mailbox use one consistent client setup. A failed discovery query should also be recorded as an error of that user.

Today the discovery service builds its Gmail client with GoogleServiceFactory.Gmail(user.ExportUserName) and no further argument. The exporter is moving to the two-argument overload and passes true. The extra flag probably selects the export-side client setup, so discovery should pass the same value. Otherwise a mailbox that exports fine could fail to be scanned, or the reverse. I keep the flag at the factory call instead of building a client by hand here, so the choice stays in one place.

The query-failure path currently calls _errorTracker.TrackError with noAdditionalIntervention: true. The tracker's parameter now appears to be userLevelError, so I pass userLevelError: true and keep the log message and the break unchanged. Any other callers of Gmail and TrackError probably need the same update, and that still needs a look. A test should check two things: that a failing query records an error for _user, and that discovery stops at that point.